The alerts service that spots AI-agent file operations no longer builds against the updated native HIPS interop layer. `Application` now probably resolves to the wrong type, because another type of that name is in scope. `TryGetApplication` now returns its result through an out parameter instead of ref. The `ObjectType` members have been renamed. The service should build again and behave as before: only file alerts are checked, the launch chain is walked to find an app whose grandparent is the AI-agents group, and missing or failed lookups are logged and give no result.

Today the service reads a `HipsAskObjectAction` and keeps only alerts whose object type is a file. Any value that fails `IsValidValue()` is treated as `OBJECT_UNKNOWN`. For file alerts it walks the launch chain and calls `_session?.TryGetApplication(..., ref app)` for each process and then for the process's parent. A process counts as an AI agent when its parent's `ParentId` equals `HipsConstants.KLAiAgentsGroupId`, and the app's `ParentId` becomes the reported group. A separate lookup by agent group id uses the same call. A null `_session` falls back to `KLSTE_NOT_IMPLEMETED`, which is logged as a failure and yields null.

The interop layer this relies on has changed shape. Other interop interfaces are gaining members in the same change, such as `IThreatOperations.DiscardAsync`, so the native surface is moving as a whole. For this file that means three breaks. The application type now lives in `NorveVia.Platform.NativeInterop.Eka.ProductPlatform.HipsFacade`, and the bare name `Application` probably clashes with another type in scope. `TryGetApplication` now takes an out parameter. `ObjectType` now uses `ObjTypeUnknown` and `File` in place of `OBJECT_UNKNOWN` and `OBJECT_FILE`.

For the naming clash I'll add a using alias that points `Application` at the HipsFacade type. That is smaller than fully qualifying every declaration, and the three `Application?` locals stay readable. I'll switch the call sites from ref to out. I'm keeping the `= null` initialisers on purpose: with `_session?.`, the call may not run at all, so the out argument is not assigned on that path. The initialiser keeps definite assignment valid and leaves the variable null when the session is missing.

The object-type check needs extra care. Validation becomes `IsValidValue<ObjectType>()` followed by an explicit cast, which suggests `action.ObjectType` is probably no longer the `ObjectType` enum itself. Validating against `ObjectType` before casting keeps the rule that out-of-range values map to the unknown member and fall through to the non-file branch. I'll update the comment to name `ObjTypeUnknown`. The debug trace will now print the new member names, which only changes log text. Other uses of the old names and of ref-style `TryGetApplication` elsewhere in the project still need a look.

Tests should pin down four cases. First, a file alert whose chain contains an app with a grandparent of `KLAiAgentsGroupId` reports that app's `ParentId` as the group. Second, non-file and out-of-range object types are skipped. Third, a null session yields `KLSTE_NOT_IMPLEMETED`, logs an error and returns null without throwing. Fourth, a failed parent lookup does not mark the app as an agent.